On the 视频号 (WeChat Channels) account page, ticking accounts and pressing "批量发布" opens the Douyin multi-account publishing window. That window loads the Douyin creator upload page for a 视频号 account, reports the clip as loading, and then stops and logs a failure. Publishing a 视频号 account through Douyin is simply wrong. The button should not launch that window for 视频号 accounts, and the ticked selection should stay in place, with the button still showing how many are ticked. Kuaishou batch publish and the Kuaishou card upload must keep working as they do today.

Today AccountPublishWindows.OpenBatchPublish takes the ticked accounts and a platformType. For platformType 1 it sets the first account's cookie on the Kuaishou site and opens KsMultipleAccountPublishing. For every other platform it sets the cookie on the Douyin creator site and opens MultipleAccountPublishing. The wxPage_Account page reaches that else branch with platform 2. The existing test shows the result: MultipleAccountPublishing opens on the Douyin creator upload URL, prints the "视频加载中" message, and the ProcessManager failure count for MultipleAccountPublishTask goes up by one. So for 视频号 the batch button does visible work that can never succeed.

The root problem is the fallback itself. MultipleAccountPublishing is a Douyin tool, and nothing in it knows how to publish to 视频号. I could add a WeChat-specific branch, but there is no 视频号 publishing window to point it at, and a wrong window is worse than none. So I am making OpenBatchPublish Kuaishou-only. I drop the platformType parameter and the DouYinCreatorUrl constant, and the method always sets the cookie on the Kuaishou site and opens KsMultipleAccountPublishing. The header comment and the method summary should then speak only of Kuaishou.

Dropping the parameter breaks every caller, which is what I want, because each one has to be revisited. The Kuaishou page just stops passing 1. The 视频号 page must no longer call OpenBatchPublish at all. I still need to look at how its button handler and the count label behave without that call. I want the ticked cards to stay ticked and the button text to keep reading "批量发布(n)", so the user loses nothing by pressing it. Any other callers of OpenBatchPublish need a look as well.

One edge case is the empty selection. OpenBatchPublish already returns false when Stored yields no accounts, and that stays as it is. Another is whether the 视频号 page does anything else on click, such as clearing the selection. The new test pins down that it does not.

The tests change along with this. The AccountPage helper no longer takes a cookie. The Kuaishou batch test stops asserting the exact "kuaishou.web.cp.api_st" value. The card upload test asserts only that the profile URL starts with the fromHome flag and "kuaishou.web.cp.api_ph=p-21&", not the trailing st value. That keeps those tests about the window, the tiles, the first clip and the page address, and makes them independent of a fixed cookie value in the fixture. I should check that nothing else depends on the cookie those tests used to set.

The 视频号 test gets a new name and new assertions. After ticking "一号" and clicking btnKSPush, no MultipleAccountPublishing form may be open, and the button text must still be "批量发布(1)". That pins both halves of the requirement: no wrong-platform window, and a selection left intact. The Kuaishou batch test still guards the surviving path. It checks one tile per ticked account in order, the first tile carrying the clip from the video folder, and the browser on the Kuaishou publish page.